The private binary readers in MDLoader that turn static game data (MDCombat, MDGlobals, MDMain, MDPlayerTechLevel, MDResourceExchange, MDResourceType and the two polymorphic achievement-condition lists) into objects all carry plain "Read…" names, as if they were the one current way to load that data. They read a fixed older binary layout, and someone working on loading can easily take them for the main path. Each should have a name that marks it as an older-format reader. Loading behaviour and the bytes consumed must stay exactly as they are.

Each of these methods takes a BinaryReader and the shared references array and begins by reading one tag byte. A comment in the MDCombat reader sets out the scheme: 0 means null, 1 means a back-reference to an item already loaded, and any other value, 2 through 255, is followed by inline data. After that the fields are read in the order and width the writer used. The comments warn that one mismatch shifts every later read with nothing to catch it, and the MDMain comment says the read order also decides which items later back-references can point at. That matches an older, fixed layout.

What is wrong is only the naming. ReadMDCombat, ReadMDGlobals, ReadMDMain and the rest look like the general entry points for those types. Anyone adding or changing a loader, or hunting for where MDCombat gets built, lands on these and assumes they are current. I want each method's name to say it belongs to the older binary path, so the format it expects is clear at every call site.

I am keeping this to a rename and not adding a format or version parameter to one set of readers. Such a parameter would mean branching inside field sequences where, as the comments stress, a single misplaced read corrupts everything after it. A rename leaves every read, tag check and references lookup untouched, which is the guarantee I want here. The names I am using are not uniform: some take a Legacy suffix, others an Old prefix, an _old or _Original suffix, or a FrontendCommon_V88 tag. For now I accept that unevenness. It could be cleaned up later, but each name has to match its callers exactly.

The methods are private to the partial class MDLoader, so their callers must sit in other parts of that partial class. Every one of those callers needs its name changed to match. That probably means the top-level dispatch and any reader that loads a nested MDCombat, MDGlobals or condition list inside a larger record. The compiler will reject any call I miss, so no stale name can survive a build. Names inside comments are different, because the compiler ignores them. The MDGlobals summary points at the MDCombat reader by name, and the guided-achievement list summary points at the achievement-condition list reader. Both cross-references must follow the rename, and I still need to search the rest of the partial class for other mentions.

I have to watch the references array. Back-references (tag 1) depend on the order items were added, and a rename does not touch that order. I must not reorder any calls while editing callers, or a tag-1 lookup could resolve to the wrong object. The polymorphic lists read a type-name string and then that type's tagged record, and those bodies stay as they are.

For tests, the thing to pin down is that loading gives the same result. A test should load a known static-data blob through the MDLoader entry point and check that the resulting MDMain, with its Combat, Globals and collections, matches what the same blob produced before. That includes back-referenced items being the same instances. A compile check across the partial class covers the callers. A quick text search for the old "Read…" names covers the doc comments.